The local projects list no longer works with the sync queue it runs against. That queue names each item by the project's GUID, not by an estimate key. It has a different set of task types, takes items one at a time, and resumes stalled items in its own way. Because of this, the list cannot queue saves, uploads or syncs, cannot tell whether a project is being processed or is waiting to complete, and cannot retry a failed upload. Importing sketch data and opening the help topic from this screen are broken in the same way. All of these should work again on this screen.

Today this screen talks to the queue in terms of estimate keys. The builder is handed `EstKey` from `ToKeyPlus()`. Queued items are matched with `CompareEstKeys` against `ToKey()`. "Is this project busy" is asked through `IsQueueItemProcessing(project.ProjectID)`. Sync items go in as a batch through `Enqueue(syncQueueItems)`. A failed upload is re-run with `RetryQueueItem`. Uploads use an `Upload` task, and the save-and-sync item pairs `SaveProjectQueueTask` with `Monitor`. The queue this code resolves from the IoC container identifies items only by `Identifier`, which holds the project GUID. It exposes a single `CurrentItem` rather than a processing query. It accepts items singly, and its task set has `SaveProjectQueueTask`, `SyncProjectQueueTask` and `CompleteProjectQueueTask`. None of the old calls line up with it.

So I am moving every touch point onto GUIDs. The builder gets `ProjectGUID`, taken from `ToKeyPlus().ProjectID`, or directly from `ProjectGUID` on the display item. Matching becomes `Identifier == item.ProjectGUID`. I could keep the estimate key around and convert it at each comparison. But the GUID is the queue's only key, and comparing it directly avoids any doubt about which key fields `CompareEstKeys` weighed. The item view and the shared models are being moved to the same GUID comparison, so everything agrees.

The busy check becomes `queueManager.CurrentItem?.Identifier == project.ProjectID`. The null-conditional matters because the queue is often idle, and a null current item must simply read as "not processing". This is narrower than the old query: only the one item being handled now counts. That matches what this queue can report. For enqueueing, `syncQueueItems.ForEach(queueManager.Enqueue)` replaces the batch call. An empty list still enqueues nothing, so dropping the `Any()` guard changes nothing. The upload path now builds a `SaveProjectQueueTask` and still passes `bypassWifiOnly`, so I need to confirm that `AddTask` overload exists for that task type. Save-and-sync now pairs the save with `SyncProjectQueueTask`. The item view treats that task as "update pending" and a bare save as "upload pending", so the two screens have to stay consistent.

The retry action calls `UnpauseQueueItem`, still with `ToKey().ToQueueIdentifier()`. I still need to look at whether that identifier really equals the project GUID that `Identifier` holds. I also need to check that unpausing resumes a failed item rather than only a paused one; otherwise the pending status set right afterwards would be misleading.

Two non-queue spots break for the same reason. The sketch import hands `AppDoc.Import` a `SketchXMLDocumentWrapper` around the parsed `xmlDoc`. The engine's `Import` takes a `Sketch.Interface.SketchXMLDocument` instead, so I build one from the UTF-8 bytes of `fileString`, which is probably the text `xmlDoc` came from. I should check that the encoding matches what the file actually declares. The help link refers to `HelpFileDocs.AccepetedOnMultipleAccounts`, which is not available. I point it at `BreakStatus`, but it is worth confirming that topic fits this dialog.

Elsewhere, the cloud list and `RemoveAnyExistingCheckInTaskWhenOpeningEstimate` are moving to GUIDs in the same way. The item view drops the per-attempt text, since this queue keeps no attempt counts. For tests, I want to pin down four things. A queued item with a matching GUID makes `QueueContainsCompletionTaskForProject` true only when it carries a completion task. A project that is the queue's `CurrentItem` is skipped by the upload path, and an idle queue does not block it. `BuildSaveAndSyncQueueItem` yields save and sync tasks under the project's GUID. Retrying an item moves it back to pending.